The view models no longer build against the current analytics service and banking contract. The analytics code has moved out of a static-imported class and into its own namespace, and some files still carry imports of namespaces that are gone or never used. Get the ViewModels compiling again without changing any behaviour.

In this view model the analytics helpers come in through `using static TorteZa.Core.Services.AdobeAnalyticsService`. That form only works while AdobeAnalyticsService is a type. Across the ViewModels the same import is being turned into a plain namespace import, so AdobeAnalyticsService is probably now a namespace, and the static import will not resolve. Swapping it for a normal `using` of that namespace keeps the same members reachable without touching call sites. I would rather do that than fully qualify each analytics call.

The file also imports JaltatixManagers.Firma, JaltatixManagers.Transacciones and Services.AuthenticationService. Those look unused here, and some may no longer exist, so I am dropping them. The Tarjetas manager and contract imports stay. I still need to check that nothing in the class body needs the dropped namespaces. The test is simply that the project compiles and the analytics tracking calls in this view model bind to the same members as before.